The pay-slip grid (dgvStatePlata) takes its column names from the plain details schema, but its rows are filled through the UI search. If the two schemas name a column differently, cells come up blank or the code fails. Grid setup and refresh should use the column names that the UI row source actually returns.

In both the grid initialisation block and FillGridFromDatabase, I build a PersoaneSchema and a StatePlataDetaliiSchema and use schemaDetalii to look up column names when binding and sorting. The rows, though, come from the UI-side query (SearchUI), so the names the grid relies on have to match that result set. The plain details schema probably describes the base table, which is not the same contract. I want the two to stay in step even where they happen to agree today.

The fix is to create a StatePlataDetaliiUISchema in both places and keep the variable name schemaDetalii, so the code that uses it stays as it is. I still need to check that the UI schema exposes every column member the grid reads. If one is missing, the code won't compile, and that at least shows the mismatch early. Re-labelling the columns by hand would hide the problem instead of fixing it. A test should load the grid, sort by each column in both directions, and check that no cell is empty where the UI result has data.